The test class has a small private helper whose only job is to read the link file back into a DataTable and return the first row, and only one test uses it. I want that test to read its own output directly, so it can be understood without jumping to a helper.

After clicking "ok" and checking that the form is disposed, the test calls ReadLink. That helper builds a DataTable, runs ReadXml on the link path and returns Rows[0]. The test then checks Dll, Pcount and Module against the expected values. The helper adds a named method to the class for what is three lines of logic. Removing it must still compile, so no other test can be calling it. I'll confirm that with a search before deleting it.

I'm inlining it instead of keeping it for future tests. A three-line wrapper around ReadXml hides nothing worth hiding, and keeping the read next to the assertions makes it clear the values come from the file written by the form. Behaviour doesn't change. The test still reads the same link path, takes the first row, and fails the same way if the file is missing or empty. The assertions stay exactly as they are, so nothing new needs pinning.